When a local picture file exists but is not a valid image, the loader still returns a texture instead of treating the file as unusable. It should return null for non-image files, just as it does for missing ones, so callers can fall back cleanly.

In PicturesFromLocal, the code reads the bytes with File.ReadAllBytes and creates a 0×0 RGBA32 texture. It then calls LoadImage and ignores the result. The following check is on tempTex != null, but tempTex was just constructed, so that check always passes. If the bytes are not a decodable image, LoadImage fails and the texture keeps its empty or placeholder content. The method then goes on to set Point filtering and returns that texture as if it were valid.

The fix is to use LoadImage's boolean return value as the condition, which is where decode success is actually reported. Checking the texture's width or height would be a less direct way to infer the same thing. Once decoding fails, the function should fall through to its null path. I still need to confirm that path does not leak the failed tempTex. Destroying it would be tidy. I also update the summary comment.

Callers probably already handle null for missing files, but I should check them. A test should feed a non-image file, such as plain text, and expect null. A valid PNG should still return a texture with its real dimensions and Point filtering.